Every game's test class repeats its own setup to wipe the scenario server's rooms, the captured launcher profile and the debug log, and some classes forget a piece. Each test should start from the same clean state without every suite repeating it.

Today the EngineTest constructor only clears the objects, resets time, points PlayerPrefs at a file in the test's own directory and gives Host.Build.PointPipe a fresh name. The rest of the cleanup lives in each suite. Billiards, Blackjack, Baccarat, Poker and Slot each do some of it in their own constructors. Roulette resets ScenarioServer and LauncherProfile but never clears Debug.Lines. Slot even builds its own pipe name. These static leftovers carry over between tests, so one test's rooms or log lines can leak into the next test's assertions.

I'm moving ScenarioServer.Reset, LauncherProfile.Clear and the locked clear of Debug.Lines into the base constructor, next to the pipe. Then the suite constructors can go. Billiards keeps only its BilliardsWinStreak reset. Slot passes Host.Build.PointPipe to LauncherServer. Poker also cleared Host.Scenario's private pumping flag through reflection. I still need to check that the pump gets re-hooked for each fresh engine without that. A test should show that a log line or room from one test is gone in the next.